The test for extracting a downloaded update zip only covers entries at the archive root, plus one that points outside the download folder. Nested entries, such as files inside a subfolder, are never checked. A test should confirm that nested files extract to the matching subfolder under the download folder.

The test builds a zip in memory with two entries, "DataStation6.msi" and "../outside.msi". It then asserts that the msi lands in the download folder and that the traversal entry is skipped. What it does not cover is the ordinary case of an entry in a subdirectory. A path check strict enough to reject "../outside.msi" could also wrongly reject or flatten "docs/readme.txt", and the current test would not notice. Whether the extractor creates missing directories probably still needs a look, and this test should expose that.

I'm adding "docs/readme.txt" to the same entry loop, so it gets the same "version 6.1" contents as the others. I'm also asserting that it reads back from folder/docs/readme.txt. Reusing the existing loop keeps the setup small and exercises root, nested and escaping paths in one run. The test has to pin down two things: the nested file keeps its relative directory, and the existing outside-folder assertion still holds next to it.